Online, the host marks a player slot as taken as soon as it fills in that slot's data, before any player has actually taken the seat. A client joining a room should get the next free seat, follow the host into the online lobby, see the host's goober in seat 0 and spawn its own in seat 1.

When no slot is known yet, the code looks for the first entry in state.playerData with isAssigned false. It then sets isAssigned to true, stores evnt.guid and gives the slot the default player colour for its index. Single player this is fine. Online, though, the host only prepares the slot's data at this point, and the real taking of the seat probably happens later in OnlineCharacterSetup or the ConnectRequest handling. Marking the slot assigned this early likely makes that later step treat the seat as already occupied, so the joiner's seat and goober end up wrong.

I can't simply drop the isAssigned write. The search would then hand out a slot whose data is filled but not yet taken. So I set isAssigned from NetworkManager.instance.isSinglePlayer, and I make the search also require guid == Guid.Empty. If every slot has a guid, slot stays -1 and we return as before. I still need to check that guid is reset to empty wherever a slot is released. I also need to check that the online take path sets isAssigned itself.

A test should host a password room, join it with the right password and check these things in the lobby: localToOnline is 1, -1, -1, -1; the client does not own characters[0] but does own characters[1]; and characters[0] has onlineIndex 0.